The ExportModule method in the Slider controller builds its XML in a local string named `sb`, which suggests a StringBuilder but is a plain string. Every append is also wrapped in redundant parentheses. This misleads anyone reading or maintaining the export code. Please tidy the method so the variable name matches what it holds and the appends read cleanly. The exported XML must stay exactly the same, since import depends on it.

ExportModule calls GetSliders(ModuleID). When the list is non-empty, it concatenates a Sliders element holding one Slider element per item, each with content, itempath, itemtitle, itemsummary and itemdescription children run through XmlUtils.XMLEncode. Otherwise it returns an empty string. The accumulator is a plain string called `sb`, and each `+=` wraps its operand in parentheses. A reader seeing `sb` expects a StringBuilder and may try to call Append on it. The parentheses add nothing. I'm renaming it to `strXML` and dropping the parentheses, which makes the method say what it does.

I could switch to a real StringBuilder, and the old name hints at that. But this is meant to be a readability cleanup with no change in behaviour. The slider count per module is probably small, so repeated concatenation isn't a concern worth widening the change for. Every element name, the encoding calls, the order of children, and the empty-string result for zero sliders stay exactly as they are. The variable is local, so nothing outside the method is affected. A test should compare the exported string for a module with several sliders, including text that needs XML encoding, against the current output character for character. It should also confirm that a module with no sliders still yields an empty string.